Two faults in the Hyper-V backup agent slip past the current tests. First, the VM config sent during backup has to carry each disk's real controller address. Without it, a disk at SCSI address 1 cannot be put back where it was on restore. Second, a LAN-free backup with lzop compression has to produce a complete compressed stream even when a disk's size is an exact multiple of the 2 MB read size. Today such a disk can end up with an unfinished stream in the mount folder. Tests should fail while either fault is present.

The fixture's SetHost places the big disk on the IDE controller (type 5) and the data disk with a space in its name on SCSI (type 6), both at address 0. With that setup, a config that left the address out would probably still look right, because 0 is likely what an unset field defaults to. I move the SCSI disk to address 1 and update the summary comment to match. In the streaming test I then assert that the config contains controller_type="6" address="1">. That pins down that the agent reads the disk's Address from the resource data and writes it into the config, rather than only recording the controller type. Nothing else that asserts on the config appears to depend on the data disk's address, so the other checks should be unaffected.

The LAN-free test currently calls SetHost with its default size of 3 MB plus 123 bytes. The copy loop reads in 2 MB blocks, so that size always ends on a short read, and that short read is the path that switches lzop to LZOP_FLUSH. The awkward case never runs: a file that fills every block exactly, so the loop ends on a zero-length read and no flush has been issued. Passing 4 MB gives two full reads followed by a zero-length read, which is exactly that case. I add a short comment so nobody later "tidies" it back to the default.

The test is parameterised over compressMode. For the non-lzop modes the new size only changes how much data is copied. For lzop it forces the new flush on the zero-length read, and whatever the test already checks about the files written to the mount folder now has to hold in that case. A zero-byte disk hits the same path but is not covered here.